When every login attempt fails after the top page has loaded, Login still returns the top page's HTML. Callers then do not see a communication failure, and the login check does not report the failure code. An empty result is wanted whenever no login post ever got an answer. Separately, when the login check throws, LoginCheckDisposable should report "1000" the same way a failed login does, not an empty string.

Login keeps a single sourceCode across its retry loop. Within an attempt, the top page is downloaded into it before the login post is made. When the post throws, the catch block records the exception message, sleeps one second and continues. It never clears sourceCode. If every attempt fails this way, the top page HTML from the last attempt is what gets returned. Callers treat only an empty string as a communication failure, so they read the top page as if it were a login answer.

I could use a separate variable for the top page, but resetting sourceCode to empty in the catch block is the smallest fix. It keeps the rule "non-empty means the login post answered." I also need to update the comment above sourceCode. In the wrapper, LoginCheckDisposable currently returns an empty string after it logs an exception. It should return "1000" instead, and its doc comment needs the same change.

For tests, I'd use a local HTTP listener that serves GET normally and answers every POST with 500. LoginCheckDisposable should then yield "1000" after all attempts. A second test should use a subclass whose LoginCheck throws and confirm the wrapper gives "1000".